On the system settings page, an administrator can pick a background image in the upload control, but pressing Save does not reliably keep it: the page form does not declare itself as multipart, so the file never reaches the server as an upload and ends up nowhere usable. Saving with a PNG background should put that file in the site's images/logos folder, and a file of a disallowed kind (for example a .txt) should be ignored rather than stored, with the dialog still closing normally after save.

Today the page's form probably posts as plain url-encoded data, which means a file chosen in the background upload input (the one reached through the AsyncUpload4 prefix) never arrives as a file part. The save handler likely only reads the text fields, such as the timeouts and clipboard setting, so nothing gets written to disk. The fix on the page side is to mark the form with enctype multipart/form-data and, in the save handler, take the posted background file. It should check that the file is of an allowed image kind and, only then, write it into images/logos under its own file name. Anything else is skipped quietly, and the save still completes and closes the dialog.

The tests cannot exercise this at present. Browser.PostBack builds a FormUrlEncodedContent from the page's hidden inputs plus the overrides, so it has no way to carry a file. I will switch it to MultipartFormDataContent and give it two optional parameters, the file input name and the file name, so that it attaches a few bytes only when asked. Existing callers keep their behaviour apart from the encoding. The Save helper in the settings tests gains matching optional arguments, and SiteFixture needs a general path helper, SiteFile, so a test can look inside images/logos. I will rebase DataFile on that helper.

The test should assert that the page carries the multipart enctype. It then saves three times: with background.png, with notes.txt in the same input, and with logo.png in the first upload input. After the last save the dialog must still close, and the folder must hold exactly background.png. That shows the disallowed kind is refused and that the logo input does not drop its file into that folder.